The rate-curve "no curve" sentinel is spelled out as the literal "__valravan_no_curve__" in many places across the row view model, the plan view model, the bulk vacancy-curve code and the legacy dual-face binder. One typo in any copy would silently break a binding, and saved plans depend on the exact value. Several names also mislead readers: the golden-mismatch value pair is labelled in the wrong order, and some locals and comments describe something other than what they hold. I want one shared definition of the sentinel and names that match the data, with no change in behaviour.

Right now RowViewModel compares bindings against the literal "__valravan_no_curve__" in the curve-name getter, in the curve-description getter, and in the binding setter. The setter also writes that literal into RowBindings. The same literal appears in PlanViewModel's navigation guard, its preselect fallback, ApplyRateCurveBinding and the two list builders, and in the vacancy bulk-apply code and LegacyDualFaceRateCurveBinder. Because the value is persisted in RowBindings, every copy has to match exactly. A single shared constant on RateCurveStore, next to BindingKey, is the natural home for it, since RateCurveStore already owns the binding-key format. I name it NoCurveBindingId. Its value must stay byte-for-byte "__valravan_no_curve__" so that existing saved plans still resolve to "Ingen vald kurva".

I choose a constant over a helper predicate such as IsNoCurve(bound). The sentinel is written as well as compared, and the list builders need it as an Id. A plain const string covers all three uses and keeps the ordinal comparison in the bulk code unchanged. I leave the surrounding logic alone. The sentinel and the default id are still always written, the bulk path still maps the sentinel to a null curve id, and navigation still bails out on it.

The golden-mismatch lookup is typed as a Func returning (double Computed, double Expected)?, and the tooltip calls GoldenMismatchTooltipFormat.Format(pair.Value.Computed, pair.Value.Expected). C# tuple element names do not survive conversion, so whatever the producer returns lands by position. The first element is passed first either way. If I rename the elements to (Expected, Computed) and pass Expected then Computed, the call is positionally identical and runtime output does not change. What I still need to confirm is that the producer really puts the expected value first and that Format's first parameter means expected. If either is wrong, the tooltip is already swapped today and renaming would hide that. I'll check the producer, probably in PlanViewModel, and the Format signature before relying on the new names. The field type and the constructor parameter should change together so the names stay consistent, though the assignment would compile cleanly either way because tuple element names do not affect the conversion.

There are smaller naming fixes in the same spirit. In the editability check, prePlanCell holds a year, the one before _years[0], or int.MinValue when there are no years. So prePlanYear is the right name, and the balansrakning IB branch stays as it is. In the raw-input display, parsedError is the successfully parsed number, so it becomes parsed. Elsewhere, AddPane compares against a literal 4 where a MaxPanes constant reads better. The pane snapshot wraps _formulaContextYear.Value in a new int? even though the field is already nullable and guarded non-null. The empty-start help converter's comment and locals describe public release and licence, while the values it receives are the empty-placeholder flag and the loading flag. I correct those descriptions to match what is bound and keep the converter's logic unchanged.

Edge cases are mostly about not changing behaviour. A missing binding still yields the no-curve Id in the preselect path. A binding to a missing or wrong-type row is still reported as no curve in the description. A Release build must not pick up a different string through the constant.

For tests, I want one assertion that NoCurveBindingId equals "__valravan_no_curve__". I also want a round-trip check: binding a row to the sentinel stores it in RowBindings, and the curve name reads back as "Ingen vald kurva". For the tooltip, a test should feed a lookup returning known distinct expected and computed values and check that the formatted text puts each in its labelled slot. That test fixes the ordering the new names claim.